On Mono without WPF, the startup scans that register DoScript built-ins and ExtendedDataSpace providers crash. Some types in the scanned assemblies can't load, and the exception aborts the whole scan. The scans should skip only the types and attributes that fail to load and still register everything else, so scripts and data spaces work on such platforms.

Today the DoScript initializer calls GetTypes on every non-GAC assembly marked with DoScriptInitAttribute, and the ExtendedDataSpace initializer does the same for assemblies marked with InitAttribute. On Mono without WPF, any type whose dependencies are missing makes GetTypes throw ReflectionTypeLoadException, and the scan dies. The per-method GetCustomAttributes lookup for BuiltInAttribute fails the same way: it can throw TypeLoadException or FileNotFoundException when a method's own types don't resolve.

I'll put two extension methods in a small static class in namespace CT. The first returns GetTypes, or on failure the non-null entries of e.Types. The second returns a member's attributes of type T, or an empty list when those two exceptions occur. Each call site then needs only a one-line swap, and I don't have to scatter try/catch blocks through both scanners. I won't catch every exception, so real faults still surface. A test should check that an assembly with one unloadable type still yields its other types, and that built-ins are still registered.